Several test classes each carry their own private copy of the same helpers for reading and writing fixed-size protocol messages on a NetworkStream. When the copies drift apart, tests behave inconsistently and fixes land in only one place. The tests should share one definition of these helpers.

ConnectionPhaseTests has a private static Write helper. It sizes a buffer with IOReady.SizeOf(message.GetType()), fills it with VirtualWriteData and writes it to the stream. QuotesProtocolTests already has the same Write, plus a ReadMessage<T>. Level2BookTests, SubscriptionManagerTests and HiLoResearchTests each have their own copies as well. Some of those copies are Read<T> with a 10-second WaitAsync and a "connection closed" assertion. I will keep the QuotesProtocolTests versions as the single source, make ReadMessage and Write internal, and pull them in with using static DalmeTix.Tests.Protocol.QuotesProtocolTests. That way no call site needs a class prefix.

Moving them to a new helper class is an option. But QuotesProtocolTests already owns them, and the least disruptive step is to widen their visibility. In ConnectionPhaseTests only Write is used, so I just delete the local copy. Elsewhere, calls to Read<T> become ReadMessage<T>. I still need to check that the shared ReadMessage loop handles a timeout and a closed connection the way the deleted Read<T> did. If it doesn't, tests that used to fail fast may hang. No new tests are needed: the existing ones should pass unchanged.